The project does not build cleanly because code across several forms refers to the shared enums (sweep mode, edit type, increment direction, camera status, project operation) by member names that disagree. One place says MODE_LOW_DO, another scanList; one says Nuovo, another EDIT_NEW or New. In this form, the measurement-saving code and the project and session save code use names that don't match the others. Every reference should use one consistent set of member names, so the code compiles and each sweep mode and edit operation keeps its current behaviour.

In this form, three places read the shared enums. The measurement-saving loop saves a row only when pos > 0 if the sweep mode is MODE_LOW_DO. It saves every frequency's cp and ber if the mode is MODE_HIGH_UP. The project save switch inserts into tblProgetti for EditType.Nuovo and updates for Modifica or Loaded. The session save switch updates tblSessioni for Modifica and inserts for Nuovo. The other forms use different spellings for the same enums: scanSoglia/scanList, Level, EDIT_NEW/EDIT_EDIT, New, Increment/Decrement, CA_StatusIdle, PROJECT_OPEN. So these references probably cannot all resolve against one enum declaration.

I'm settling on one naming. The sweep modes become CPsearch and LISTsearch, the names the radio-button handlers assign. Edit types become Create, Edit and EditInsert. In this form that means MODE_LOW_DO maps to LISTsearch and MODE_HIGH_UP to CPsearch. Nuovo maps to Create, Modifica to Edit, and Loaded to EditInsert. I could instead add aliases to the enums so both spellings compile. But that would leave two names for each value and keep the same confusion, so I'm renaming the call sites. I still need to look at the enum declarations to confirm they define exactly these members. Keeping the "Loaded" update path under its new name matters: a loaded project has to stay on the update branch, not fall through the switch.

For edge cases, the list-search branch keeps its pos > 0 filter and the CP-search branch still saves everything. Any other mode, such as Custom, which another file assigns, still saves nothing here, because both checks are plain equality tests. The comment above still talks about "low" and "high" sweep modes. It may be worth rewording it to match the new names, but the logic itself stays as it is. The session switch now has Edit and Create cases. Whether an EditInsert value can reach that switch and be silently ignored needs a check against its callers.

Other files need the same treatment: the rotor step buttons, the scan-settings radio handlers, the sweep worker, and the session-edit dialog code, plus any remaining ones. A test should first pin down that the solution compiles. Then it should check four things: a list-search sweep writes rows only for frequencies with a positive FreqList position, a CP-search sweep writes one row per frequency, a Create writes a new project and session, and an Edit or EditInsert updates the existing project row.